The native handle field in TLVCallbackClientCs is spelled tlvCallbackclient, with a lowercase "c". That breaks the camel-case convention the rest of the class uses, including its accessor getTlvCallbackClient. It makes the field easy to mistype and harder to search for. The field should be renamed consistently everywhere it is referenced, with no change in behaviour.

The private pointer to the native TLVCallbackClient is spelled tlvCallbackclient. The accessor getTlvCallbackClient, the type name and everything around it capitalise "Client". The field is read in getTlvCallbackClient and in the null guards of callOnError and callOnResponse. The constructor allocates and constructs it through Native.@new, and release() destructs and deletes it, then nulls it so later callbacks are dropped. This is purely a naming inconsistency.

The field is private, so a rename cannot reach outside the class. Because the class is split across two partial files, I have to update the constructor and release() in the other file as well as the callback methods here. Otherwise the build fails on an unknown identifier. Every usage stays the same: allocation, the null checks that suppress onError and onResponse after release, and the delete-then-null sequence. No test is needed beyond a clean compile. Existing callback tests should still pass unchanged.